The discovery reply parsing in ServerDiscovery wraps each byte read from the reply buffer in an explicit (int) cast. The casts add noise to code that should be easy to read. The parsing should read plainly and behave exactly the same as before.

When a 4-byte reply starting with 'A' arrives, the handler pulls the firmware version, the app minimum and, for firmware above 2, the VR minimum out of state.buf. It casts each byte to int before assigning it. In C# a byte converts to int implicitly and without loss. The ternary that picks the VR minimum also works without the cast, because its branches are a byte and the literal 0, and those unify to int. So the casts change nothing and only clutter the line. I'm dropping them; the values stay 0–255 and nothing else is touched.

This is purely cosmetic. The length check, the 'A' check, the "> 2" firmware condition, the log message and the ordering comment about m_server_ip being written last all stay as they are. The fields are probably declared as int, which is why they accept a byte implicitly. A test would send [A, x, 3, y] and [A, x, 2, y]. The first should set the VR minimum to x, and the second should leave it at 0. Both should set the firmware version and app minimum from bytes 2 and 3.